Several local variables in the routes search/filter page have names that don't match what they hold, which makes the code easy to misread. The search button's margin value is called "top/bottom" but only sets the bottom margin. The local label for the clear-search "X" button is named like the separate search-icon field. The value passed to the route filter as the sort choice is called a "join". Please rename these so each name says what the value is. On-screen behaviour and the filter call must stay exactly the same.

The search-parameter panel builds a Search button inside an SDPFrame. Its margin is a Thickness whose left, top and right sides are ScreenWidth * 0.03. Its bottom side is a separate value: a third of ScreenHeight on Android and a fifth on other platforms. That value is stored in searchMarginTopBottom, but it never touches the top edge. It feeds only the bottom of the Thickness and the row height, 60 plus the margin, passed to AddRowAndView. Anyone reading the name would expect the top margin to grow too, and the comment above already speaks only of a bottom margin. I'll rename it searchMarginBottom so the name matches the comment and the Thickness.

The clear-search control has the same kind of problem. A local SDPLabel with the FontAwesome glyph becomes the Content of _searchXFrame and carries the tap recognizer that calls SearchXButton_Tapped. It is named searchIcon, yet a few lines further down the class assigns a field _searchIcon, which is a different label. Two names that differ only by an underscore and mean different controls invite mistakes. Someone could wire a gesture or change visibility on the wrong one. Naming the local searchXIcon ties it to _searchXFrame and SearchXButton_Tapped.

In the filter path, parameterJoin starts as an empty string and becomes "ROUTENUMBER" when _sortPicker.SelectedIndex is 1. It is then passed as the fourth argument to App.RouteManager.FilterRoutes. Nothing is joined; the value is the sort selection, as the comment above it says. sortBy describes it.

I considered fixing the mismatch the other way for the margin, by applying the value to the top edge as the old name implied. The comment says the extra space is there so the button can scroll clear of the bottom edge, so the current behaviour is intended and only the name is wrong. Renaming the parameter inside FilterRoutes is out of scope; I haven't checked what it is called, and that would widen the change for no gain here. I'm also not extracting helpers or constants. This is purely about readable names, and the renames in the neighbouring route scenes follow the same approach: mapResetButton to mapButton, the line views, the artifact update result, and the map centre position.

The risk is a missed reference, but each variable is local to one method, and the compiler will flag any leftover old name. I need to make sure searchXIcon is used in all three places: the SetFontAwesomeFont call, the frame Content, and the gesture recognizer. Otherwise the X frame could end up hosting or listening on the wrong label. For the margin, both the Thickness and the row height must pick up the new name so they stay consistent. I also have to check that searchXIcon and sortBy don't clash with any other names in those scopes.

Nothing observable should change. A test, if one is written, should confirm three things. The Search row height is still 60 plus the platform-dependent bottom margin. Tapping the X still reaches SearchXButton_Tapped. FilterRoutes still receives "ROUTENUMBER" when the sort picker is at index 1 and an empty string otherwise, along with the two toggle states and _subscribedRoutes.